The query that returns other users' profiles with a map position lives on the friend repository, even though it reads only the Profiles table and has nothing to do with friendships. Profile queries should be found with the profile repository, so the data-access layer stays coherent and easier to maintain.

Right now GetListMemberAtPosition calls friendRepository.GetPlacedProfilesOfOthers(account.AccountID). That method selects from Profiles every row whose AccountID is not the caller's and whose CoordX and CoordY are both non-null. Nothing in it touches Friends, so it does not belong on IFriendRepository. The service already holds a profileRepository, which it uses for getAvatar. I am moving the method, with the same SQL and signature, to the profile repository and declaring it on its interface. I am also deleting it from the friend repository and its interface rather than keeping a forwarding copy. Two copies would drift apart.

Once the method leaves IFriendRepository, anything else that calls it through friendRepository stops compiling. I need to search for other callers and point them at the profile repository. The filtering is unchanged: the near check, the account lookup and the mapping to MemberInputModel all stay as they are. A test should confirm that GetListMemberAtPosition still excludes the caller's own profile and any profile that lacks coordinates, and that it now asks IProfileRepository for the profiles instead of IFriendRepository.